The launcher test harness only handles the happy path. A launcher can only be installed pointing at a stub server that is already running, the served site cannot be altered before the server starts, the server's port cannot be chosen, and tests cannot find the client zip the launcher downloads. So we cannot test an unreachable server, a site with a missing patch, a server that comes up later on a known address, or resuming a partial download. The harness should support these cases so the download, patch and telemetry tests can exercise failures and resumption, not just success.

Today `StubServer.Start(rate = 2000000)` copies the template site into a fresh folder and starts `server.py` with `--root` and `--rate`. It reads the port from the "listening on 127.0.0.1:(\d+)" line. `LauncherRun.Install(StubServer server)` copies the build and rewrites the "http://127.0.0.1:8080/" address in config.json to `server.Url`, or deletes config.json when the server is null. This ties installing a launcher to an existing server object. It also leaves no hook for changing the site between copying and serving, and the port is always whatever the server picks.

Install only ever uses the URL, so I'll make it take a string. A test can then point the launcher at a closed loopback port (127.0.0.1:1) to get a server that never answers. That is a different case from a missing config, which null still covers. `Start` gets an optional port, passed on as `--port`, with 0 meaning the current behaviour. `server.py` needs to accept that flag, and I still need to check it. To pick a port up front, I'll bind a loopback listener on port 0, read its port and stop it. There is a small window where something else could take the port, which I accept for tests. Knowing the port before the server exists lets a test write the config first and start the server later. `Start` also takes an optional callback that gets the site folder before serving, so a test can, for example, delete `patch/1.0_1.1.zip` and drive the installation-failure path.

Download tests need two paths. One is the served client zip, `download/Lanvevia.zip`. The other is where the launcher stores its copy: `download/<md5>.zip` under its own folder, where the md5 is the first comma-separated field of the site's `hash.txt`. I'll create that download folder when resolving the path, so a test can plant a partial or complete zip before the launcher runs. I'm also raising the default rate to 4000000 to keep ordinary runs quick. Tests that need a slow transfer, such as pause/continue or progress display, pass a lower rate explicitly.

Every existing caller of `Install(server)` has to change to `Install(server.Url)`. The tests should cover these cases:
- A 1000000-byte partial zip shows "976.56KB/2.86MB" and resumes with 206 responses.
- A deleted patch ends in "Installation failed" and an error report.
- Pausing stops the downloaded file from growing.
- Every step posts its telemetry event.